Curve points can only be drawn with the existing square, diamond and circle icons. We need filled triangle markers, one pointing up and one pointing down, so channels can be told apart on busy charts. Also, the x-axis tick update checks the major tick list for null twice and never checks the minor list, so it can go on with a missing minor list instead of returning early.

The icon switch in the curve drawing code sends each CurveIconStyle to its own helper, such as drawSolidSquare. I'm adding two enum values, FILLEDTRIANGLE and FILLEDTRIANGLE_INVERTED, and handling both in one helper that takes an apex sign instead of writing two nearly identical functions. The helper centres the triangle on each point, with half-width size.Width/2 and half-height size.Height/2 times the sign. Screen Y grows downward, so -1 puts the tip above the point and the base below it, which points the triangle up; 1 points it down. I fill with a SolidBrush in the channel colour through FillPolygon. I reuse one three-point array across the loop, and an empty points array just draws nothing. Unlike the square helper, I draw no outline, because a solid fill is enough for a small marker. While I'm in the enum I also add SPOT and DIAMOND as aliases of the existing solid circle and diamond values, so they map to cases already handled.

The tick-position code tests `xmajorPostions == null || xmajorPostions == null`. That is the same condition twice, and xminorPostions is never checked. The second test should be on the minor list, so a null minor list returns early instead of failing later, probably when it is cleared. Tests should check that a -1 apex puts vertex 0 above the point and a 1 apex puts it below, and that the tick update returns early when only the minor list is null.